Two task tests repeat the same eight-line sequence after reaching the dungeon board. Each clicks the dungeon entry, waits for the result window, goes through the reward and exits back to the city. I want that flow written once on the game fixture so tests can reuse it and won't drift apart.

Today two tests each spell out the dungeon run inline after the board appears with Icon_1001_0. They click the icon and wait up to 30 seconds for InitMobDungeonOver under "MobDungeonOver", then click btn_GoOn and wait for MobDungeonReward. They click okBtn and wait for the reward window to close. Finally they click exitBtn and wait up to 10 seconds for CurMapID 1 and MobMainUi. The copies match line for line. I'll move this onto the game fixture itself, next to Frames and RunUntil, taking the entry name as a string. A free helper in one test class wouldn't help, since both classes need it.

Each step keeps its own Assert.True with Show(), so a failure still reports the game state at the step that broke, and the timeouts stay as they are. The helper assumes the board is already open, so tests keep that wait themselves and also keep any checks made before the tap, like m_nDungeonTipNum. The same tidy-up also moves notes clearing into Home(), which lets the per-class Home wrappers go. Both callers should still pass once they use the helper.